Some of the code around MouseLook has dead weight that makes it harder to read. It fetches a camera object it never uses, and the touch-look math carries a redundant multiply by one. Tidy this up without changing how touch dragging rotates the view.

In the setup of MouseLook I look up "FPSCamera" with GameObject.Find and store it in a local, gameCamera, that nothing reads. The call costs a scene search and suggests a dependency on that object that does not exist, so I drop it. The ingamegui lookup just after it stays, because it is needed and the comment above it records that it throws if the tagged object is missing. In the touch branch, rotationXtemp and rotationYtemp add the drag delta times sensitivity times (1) plus the noise terms. The (1) is a no-op, and with it gone the comment's example of a 10-pixel drag giving 4.3 degrees at 0.43 reads directly off the expression.

I could keep the factor as a placeholder multiplier, but nothing sets it and it only invites confusion. The smoothing, the division by 3 with Time.timeScale, and the clamp to minimumY/maximumY remain as they are. Other scripts get similar tidying in the same pass, such as dropping redundant casts and an unused GameManager lookup. A check should confirm that rotation for a given drag is numerically unchanged.